The test that seeds a chat room and a user through raw SQL can attach the user to the wrong application. It picks whichever aspnet_Applications row comes first, not the one it just inserted. On a shared database this makes the test unreliable. The seeded user must belong to the application the test creates.

Right now the test inserts a new aspnet_Applications row using Guid.NewGuid() and a unique name. It then fills aspnet_Users with INSERT … SELECT "ApplicationId" … FROM "aspnet_Applications" LIMIT 1. With no ORDER BY and no WHERE, Postgres can return any application row. The database probably keeps rows from earlier runs or other tests, because names are made unique with Unique(...) and not cleaned up. So the user often ends up under an application other than the fresh one. The test then depends on table order, and whatever code reads users by application may not see it.

The simplest fix is to keep the generated GUID in a local and pass it straight into both inserts. A WHERE on the unique application name would also work, but it costs a subquery and gains nothing. The user insert then uses plain VALUES, with the application id as @p0 and the user name as @p1 for both name columns. No other code depends on this.